The registration form test only checks that an obviously malformed key is rejected. It should also show that a key of the proper form, issued for a different machine, gets "注册码无效" and leaves the form unregistered, so a real mismatch is covered.

Today the test in MeetingRoom.Tests types "0123-4567-89AB-CDEF" into textBoxKey, clicks buttonRegister, and expects "注册码无效" in labelMessage with reg.Valid null. That key is probably rejected before any per-machine comparison, so the test never shows that a well-formed key for another computer is turned away. I want the input to be a key built the usual way, through DESUtil.StringEncoder, but for a machine other than this one, with a short comment saying so.

The test also asserts that textBoxMachineCode is non-empty. That is a separate concern from rejection, so I drop it and keep the test on one point. The expectations stay the same: the same message in labelMessage and reg.Valid still null. I should check that no other test relies on this one for the machine-code assertion.